Today any signed-in user can change any record through the two update paths that locate a row by its id, including the one that sets order id and comment. Edits should only reach rows whose station matches the current user, unless that user holds write rights. This keeps stations from altering each other's data.

Both update paths build a whereSql that matches only on Id, with the value quote-escaped. Nothing ties the row to the caller, so whoever posts a valid id updates that row. The fix is to narrow the same where clause, not to add a separate lookup before the update. I'll append an AND group: station equal to HttpContext.Current.User.Identity.Name, escaped the same way, OR the fragment from Lib.MyRule("RuleWrite", name, 0). I assume MyRule returns a SQL condition that is true for users with write rights. I still need to confirm what it yields for users without the rule. Doing this in SQL keeps the update atomic and reuses the rule helper the project already has.

When the condition fails, the update now matches zero rows instead of raising an error. I should check what the callers report in that case. Tests should cover three cases: a user edits their own station's row, a user with RuleWrite edits another station's row, and a user without RuleWrite edits another station's row and the row stays unchanged.